The wheel scroll list always opens on the first item, whatever start index the caller asks for. It also scrolls wrongly once the visible window wraps past the end of the data: items are removed at the wrong moment. When it grows, it picks the wrong model from the pool. It should honour the start index and scroll correctly across the wrap.

During initialisation, `m_IndexInit` is hard-coded to 0, so the `a_IndexStart` argument has no effect. I'll set it from `a_IndexStart`, capped at the last valid data index (or at 0 for an empty list), so too large a value can't push it past the end. The movement check compares `IndexEnd - a_IndexCenter` to `m_BufferIndex`. That plain subtraction only works while the window hasn't wrapped. Once `IndexEnd` wraps past the end, the difference goes negative, the test passes, and `RemoveItemInternal(IndexStart)` fires when it shouldn't. I'll measure the center's offset from the start with `ModCount(a_IndexCenter - IndexStart)` and take the remaining distance as `QtyToDisplay - 1` minus that offset. That stays correct on both sides of the wrap.

The growth branch asks the pool for `Children.Count` but inserts at `Children.Count - 1`. I'll use the same index for both so they stay in step. Whether `QtyToDisplay - 1` really matches the current span from `IndexStart` to `IndexEnd` still needs a check. Tests should cover a non-zero start, a start beyond the data count, an empty list, and scrolling across the wrap point in both directions.